When a TTNG document is updated from a chosen alternative, the stored geometry-as-designed result records the part name but does not reliably record which alternative the unfolding came from. Later steps and reviewers can't trace the unfolding back to its alternative. The saved result should name that source alternative, and a test should guard this.

The update test already reloads the stored TTNG for 1001 and checks several things. The geometry-as-designed values carry PartName "Bracket-B". Alternative Alt3 carries Machine "Press-D" and a CalculatedRevision equal to the design's DesignRevision. Nothing pins down which alternative the geometry's unfolding was taken from. The link to Alt3 is implied by the revision match, but it is never stated in the stored data. That is fragile: a different alternative with the same revision would pass just as well.

I want the geometry values to carry an explicit "UnfoldingFromAlternative" entry. The test should assert that it equals Alt3 right after the PartName check, on the same saved object. The Alt3 constant is the string form of the Guid, so the comparison is a plain string match against the stored value. The production code that writes the geometry values probably needs to set this key when an alternative is applied. That still needs a look, and the same goes for whether the key ends up stale when no alternative drives the unfolding.